The cost category dropdown keeps each category's Id as text rather than as its numeric Id, so the Id has to be turned back into a number when a cost is saved. Category values should stay numeric from loading through display and saving, so an existing cost's category is selected reliably and no text-to-number step sits in the save path. The comments should then describe Ids plainly.

In the constructor, cboCostCategory is loaded once from "SELECT * FROM CostCategory ORDER BY SortOrder" with "Id" as the value member and "Description" as the display member. The comment there says the Ids are stored as strings and that SaveCost parses them back with int.Parse. The display code sets SelectedValue straight from _cost.CostCategoryId, and SaveCost assigns SelectedValue back to _cost.CostCategoryId. That round trip only works because the combo, or the cost's property, converts between text and int somewhere. When a text value is compared with a numeric Id, the selection can probably fail to match, and a non-numeric value would throw during the parse.

I plan to keep the Id's real type through the combo's load, probably by changing the combo control's Load and the type or setter of CostCategoryId, which live in other files. The assignments here can stay exactly as they are once both sides are numeric, so in this file only the three comments change. They must stop claiming string storage and int.Parse, while still noting the SortOrder load and that IsMandatory together with Validate requires a selection. A test should check three things. Loading a cost selects its matching category. Saving stores the same numeric Id without any parse. A cost with no category is still rejected by validation.